The marquee form's progress bar updates twice on every timer tick, and its timer is never released when the form is closed and disposed. Each tick should update the marquee once, and disposing the form should stop and free the timer, so closed dialogs leave nothing running behind.

The constructor sets timer1 to a 20 ms interval and subscribes timer1_Tick to Tick. InitializeComponent already makes that same subscription, so every tick runs the handler twice and MarqueeUpdate is called twice per tick. The fix is to drop the constructor's subscription and keep the designer's. Keeping only the constructor's subscription would also work, but that leaves the designer code and the form's code disagreeing about who wires the event. I'll update the comment to say InitializeComponent wires the handler.

Dispose only disposes components, and nothing in this class assigns components, so that call never runs. The timer is not in any container, so it is never disposed. I'll dispose timer1 directly whenever disposing is true, separate from the components check, which also stops it. Callers elsewhere now call Dispose after ShowDialog, so this path will actually run.

A test should check that one tick calls MarqueeUpdate exactly once. It should also check that after the form is disposed the timer no longer fires.